In the map view measuring command, the field that holds the length from the last clicked polygon vertex to the cursor is called DsumLength. The name suggests a running total, which it is not, and it does not follow the naming style of the neighbouring fields. Rename it so the name says what it holds.

The field DsumLength is documented as the length from the last clicked polygon vertex to the cursor. It is recomputed on each move in polygon mode by building a two-point polyline from pMovePt and pPointPt and taking its length, and DeletePolyg resets it to 0.0. Nothing in those assignments accumulates, so "sum" misleads anyone reading the display logic. The leading capital also clashes with nearby fields such as pAreaPointCol, pPolygon and sMapUnits, which use a lowercase type prefix. I'm renaming it to dPolygonSegmentLength, which says it is a double holding one segment's length in polygon mode.

This is a pure rename. The field is private, so every use is in this class: the declaration, the reset in DeletePolyg and the assignment in the mouse-move path. I still need to search the file for any other reads, such as where the length is formatted for display, so none still use the old name. No behaviour changes, so a build plus a manual check that the live segment length still shows and resets is enough.